Saving OEM info to a location that cannot be written (for example, when a folder sits where the info file should be) currently throws out of the Save button handler instead of telling the user. The save should report the failure in a message, and a later save should still work once the path is writable.

Right now the save handler calls File.CreateText(str) and writes the lines with no guard. If the target path is a directory, that call throws, and the exception escapes the click handler. I am wrapping the write in a try block with the writer in a using, so the stream is always released, and showing the system's message to the user instead of letting it throw. I prefer this to checking the path beforehand, because many conditions can block a write and catching the real failure covers all of them.

The test needs to pin down both sides. With a directory created at Info, clicking btnSaveOEM should return text that starts with "The system returned the following information:", not throw. The directory is removed in a finally block so that later assertions and other tests get a clean path. The next click should then give "The settings have been saved." and write exactly the expected trimmed lines. This shows that one failed save does not leave a held handle or stale state that breaks the next one.